Private patterns in the pattern library are not downloaded to the device during a firmware/pattern update, because the download requests arrive as anonymous. Owners of private patterns should get them loaded along with the public ones after they log in.

Right now the pattern download loop creates a bare WebClient and goes through every file in patternSet.Files that is missing locally, checking each name with IsPlainFileName. The requests carry no session, so the library probably only returns public patterns and rejects or empties private ones. Meanwhile Api_Authenticated receives a LoginFenveViaResponse holding cookie_name and cookie, but its body is empty, so the session is thrown away. I'll keep that session as a field in the form name=value and put it on the WebClient as a Cookie header before the loop runs. A single header on the one client covers every request, so there's no need to build a cookie container or change the per-file code.

Edge case: if the download runs before authentication, the field is still null. I need to check whether adding a null Cookie header throws or just sends nothing. If it throws, I should guard it. A test should check that, after login, the download requests carry the cookie and private files arrive, and that downloads without a login still work.